The test that checks the generated JavaScript for Sample.Shape hard-codes the field name `_sides`. It breaks whenever the converter emits a different name for that field. It should instead check that the constructor calls the base, initialises the array field and returns `this`.

Right now the test asserts one exact substring: the call to `Sample.Base.call(this);` followed by `this._sides = new Array(4).fill(0);`. That couples the test to the precise identifier the converter picks for the backing field. How the field is named is not what this test is about. It exists to confirm that the `Sample.Shape` constructor chains to the base constructor, sets up a four-element zeroed array, and is emitted as a proper function.

I'll split it into two assertions. The first anchors on `Sample.Shape = function () {` and the base call, ending at `this.`. The second covers ` = new Array(4).fill(0);` plus `return this;` and the closing `};`. Together they pin down the function header, the base call and the array initialiser. They also now assert that the constructor returns `this`, which the old check never covered. The field name in between is left free. The catch is that the two pieces are no longer forced to be adjacent, so in principle they could match different statements. I accept that looser check to stay name-agnostic, and I'm avoiding a regex so the test stays simple.